The pen panels in the paint game are supposed to spring up into place when the scene opens. Instead the pens appear already at their resting height, so the entrance animation is lost. The setup should keep the content's starting height so the bounce-in plays as intended.

At the end of setup in PanelDownPen1, the scrollable area's contentContainer is moved to local x -50000 so that init, which offsets content1 by +50000, cancels it. That assignment writes a whole new Vector3 with y set to 0. Any vertical offset the content already carries is therefore wiped, and the entrance tween that should lift the pens starts from the resting height. The sibling panels PanelDownPen and PanelDownFen do the same thing and need the same fix.

The smallest correct fix is to keep x at -50000 and z at 0 as now, but reuse the container's current localPosition.y rather than forcing 0. I'm not moving the entrance offset into init or resetting it later, because the offset is probably already in place and only this line destroys it. The tests should wait about a second after loading paintGameFree before checking picks or pen heights, since the pens now rise during that first second. They should still assert the resting local y of the picked pen afterward.